Screens that work with apportionment models can't currently get a model's items from the model service. They need all items of a given model, ordered by item code, so they can show them, count them and act on them.

Right now ModeloRateioServico only has methods that go through the SqlNegocios helpers. One of them gives every item of a model an equal share of 100%, with the last item taking the rounding remainder. Nothing returns the items of a model to a caller. I'll add a method that takes the model code and returns a List of ModeloRateioItens, filtered on CodigoModelo and ordered by CodigoItem. It opens its own BancoContexto in a using block and queries through GetTable, which is the pattern other services are picking up at the same time, for example the technical-sheet lookup in the stock service. The name says "Quantidade", but callers get the full list, and the count is just its length.

That needs usings for System.Collections.Generic, LinqToDB, Mivorio.Empresarial.BD and the contabilidade tables namespace. Whether the ModeloRateioItens mapping has CodigoModelo and CodigoItem bound to the right columns still needs a look. A test should cover three cases: a model with several items comes back complete and in item order, a model with no items gives an empty list, and items of other models are left out.